Progress props decide whether to show only when the scene starts. When the player completes a marker, or the FTUE step a prop depends on, during a session, the props keep their old state until the scene reloads. They should update as soon as progress changes.

Today ProgressProp sets its active state once in Start, ending with a call like gameObject.SetActive(hideBeforeMarker). After that nothing checks it again. The world only matches progress on the next load. I want a public method that takes the highest completed marker id and applies the Start rule again. A prop counts as in range when the id is between markerMin and markerMax, both ends included. A non-empty sequenceDependency whose FTUE step is done in PlayerPersistenceManager forces the prop to appear. Either condition gives hideBeforeMarker; otherwise the state is its inverse. I should check that this matches Start exactly, and that String resolves, which needs System to be imported.

Polling in Update would cost a check every frame, and Start cannot be called again. So a manager (ProgressPropManager) pushes the value instead. Because Refresh can deactivate the prop, the manager must keep references to props even while they are inactive, not rely on messages or lookups that skip them.

Tests should pin down:
- both range ends count as in range, and values just outside do not;
- a completed dependency overrides an out-of-range id;
- an empty dependency never forces the prop to appear;
- hideBeforeMarker inverts the result.